The list of our other apps that the menu fetches from the server can come back gzip-compressed (with a Content-Encoding: gzip header). When it does, the game should still read it, show the first banner on the menu, and write the uncompressed list text to the local cache file, exactly as for a plain answer. Today nothing checks this. A compressed answer must not leave the banner empty or put compressed bytes into the cache.

The job tests already cover the server list when the cache file is used, and delete the cache file in a finally block. Nothing yet makes the game meet a real HTTP answer that is gzip-encoded. I want a test that gives the game such an answer and checks both results. Curtain.banner1.texture must be set, and the cache file must hold the same text that Apps(p.save) builds before compression. Whether the fetching code already decompresses the body still needs a look. If the client does not decompress automatically, the download path has to be fixed along with this test.

To serve the answer, I open a TcpListener on loopback with port 0 and point HttpClient.DefaultProxy at it through a WebProxy. That way the game's own request URL stays unchanged and the request comes to my listener. It reads the request once and writes a fixed HTTP/1.1 200 answer. The answer carries Content-Encoding: gzip, an exact Content-Length and Connection: close, and its body comes from Ionic.Zlib's GZipStream.CompressString. Tapping ToMenu starts the fetch, and I wait for the answer task with a 5000 ms limit. The proxy setting is process-wide, so the finally block must restore the old DefaultProxy. It also stops the listener and deletes the cache file, so later tests do not inherit them.